Step states are not tracked as the interview runs, so the engine cannot tell a question group that was begun from one whose answer is already recorded. On resume or navigation, answered questions may be re-recorded or not skipped correctly. Only unfinished recordings should be redone.

When a step becomes active, nothing here sets its state or its parents' states. The cleanup that deletes a Record's file so it is recorded again fires whenever the parent's state is anything but Undefined. Once Finished exists as a state, that test would also throw away complete answers. Per the StepState enum, Started means a step inside has run, and Finished means the last step has run, which for a question group means its answer was recorded. So the deletion test should be State == StepState.Started.

Where the active step is chosen, I walk up from activeStep through its ParentStep chain. The step itself is marked Finished. Each container stays Finished for as long as the step below it is its last child, judged by IndexOf in ParentStep.Steps against Count - 1. From the first container where that breaks, every higher one becomes Started, but only if it is still Undefined, so a Finished container is never pulled back to Started. GetNextStep can then pass over groups that were begun or answered. It still needs a look to confirm it reads these states that way. A test should play a group through to its Record, resume, and check that the file survives, while a group left halfway loses its recording.